The updater's run-once guard does not actually stop two instances from running at the same time. Also, with AutoInstall the final stage drops its form, so the program is never started afterwards even when that was asked for. Both should behave properly: one instance at a time, and auto-install should close cleanly and still launch the program when requested.

OpenRunOnce hands back the mutex without ever waiting on it, so the main thread never owns it. The release helper then calls ReleaseMutex on a mutex this thread does not own, and a catch swallows the resulting throw. A second updater can run alongside the first. I'll make OpenRunOnce wait on the mutex before returning it. I'll also catch AbandonedMutexException, because a previous instance that died without releasing still passes ownership to us. The release then becomes a real release. One thing to check is that the thread releasing it is the same main thread that waited, since mutexes belong to a thread.

For AutoInstall, the final case sets form to null, which drops FormFinal after it has already been built. FormFinal's constructor used to call btnNext_Click before it had a window, so the runEzvit path never ran. The form should now close itself in Load, once its window exists, and start the program there. So I'm keeping the form and dropping the null assignment. Separately, IsPresentingKeyInRegistry should dispose the key it is given. A test should show that a second instance blocks until the first ends, and that AutoInstall with runEzvit starts the program.